Sorting a grid by a column or order value that contains characters like <, & or $ corrupts the order condition stored in the session XML. The sort values should be stored exactly as given, keeping the saved XML well-formed and the chosen ordering correct.

Right now the handler builds XmlConditionStr by pasting sidx and sord straight between the XFieldName and XOrder tags. Any markup characters in those values change the XML structure instead of staying as text. So I'll pass each value through System.Security.SecurityElement.Escape before concatenating. That gives proper entity escaping without reworking the string building into an XmlWriter, and it keeps the surrounding code the same.

There is a second trap. When an XMLOrderConditionGroup already exists, Regex.Replace takes StrNew as a replacement pattern, so a $ sequence such as $0 or $& in the values would be expanded into matched text. Using a MatchEvaluator that returns StrNew makes the replacement literal. Tests should cover a sort value containing <, & and quotes, plus one containing $0, on both the replace branch and the else branch. The stored entity should read back with the exact original values.